Saving, loading, deleting and auto-naming of characters, groups, encounters, adversaries and stock vehicles build paths with backslashes. On non-Windows systems, such as under Mono, these paths refer to the wrong files. All data paths should work on any platform.

This file deletes a character with File.Delete("Characters\\" + ch.FileName). It also picks a new name by looping File.Exists on "Characters\\Char{0}.xml" until it finds a free index. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character. So the existence check looks for a flat file literally named with a backslash, probably always misses, and keeps handing out Char0.xml, while the delete probably targets a file that was never written in the subfolder. The same hard-coded backslash pattern appears in the Save, Load and naming code for the other data types, so all of them change together.

I'm switching to a forward slash rather than rewriting everything with Path.Combine. .NET on Windows accepts "/" too, and it keeps each edit inside an existing string literal. Verbatim @ strings lose their @ where they held a backslash.

The other change sites still need a look. A test should save two characters and check that they get distinct indexes inside the Characters folder, and that delete removes the right file.